This console app's HTML-table-to-CSV loop has two pieces of awkward code. The document is declared with a fully qualified type name, and each cell's text is trimmed by passing an empty char array. I want both written in the plain, idiomatic form so the code reads clearly, with the exported output unchanged.

Today the code declares `HtmlAgilityPack.HtmlDocument document = new HtmlDocument();`. The right-hand side already uses the short name, so `HtmlDocument` must resolve unqualified here, and the prefix on the left only adds noise. Probably the file has a using for HtmlAgilityPack, which I'll confirm. For each cell, the text goes through the `nbsp` and `spaceRuns` regex replacements and is then trimmed with `.TrimStart(new char[0]).TrimEnd(new char[0])`. An empty trimChars array tells .NET to trim whitespace, so the parameterless `TrimStart()` and `TrimEnd()` do exactly the same thing and also avoid allocating two throwaway arrays for every cell.

I could fold the two calls into a single `Trim()`, which would behave identically. I'll keep the separate calls so the edit stays minimal. Nothing else needs to change. A test should run a table whose cells have leading and trailing spaces, tabs and nbsp entities, and check that the semicolon-joined output is byte-for-byte the same as before.